The FieldValue code and a few nearby BLL classes are full of redundant casts, such as casting a value to the type it already has, plus a stray double semicolon. This noise makes the code harder to read and draws compiler and analyzer warnings. I want these leftovers cleaned up so the code reads clearly, with every value, display string and SQL literal it produces staying exactly the same.

In FieldValue, several spots cast a value to a type it already has. The Int branch of the constructor's switch writes `(int)(0)`. From(int) casts NewValue to FieldValue, though it is already declared as one. ToString casts the result of `date.ToString()` to string and has a doubled semicolon after the StringBuilder. The SQL-value code casts the local `date` to Date again. The display-value code declares a typed `date` local but never uses it, and unboxes `_value` a second time instead. Each of these can go without changing behaviour. In the display branch I'll use the local `date`, which also makes that variable do something. The one cast I must keep is `(long)(0)` in the BigInt branch. `_value` probably holds a boxed object, so that cast decides whether a long or an int gets boxed, and removing it would break the later `(long)` unboxing.

The same cleanup reaches two other classes. The ID setter passes `value` straight to Set, since it is probably already a long. The key enumeration reads `en.Entry` without a cast, which only compiles if `en` is typed as IDictionaryEnumerator, where Entry is already a DictionaryEntry. This needs a quick look. Tests should confirm that From(int), the defaults for Int and BigInt, and the Date ToString, SQL-value and display output produce the same results as they do now.